After a bulk insert, entities with a composite primary key come back with the wrong key values. Every key property is given the same value, the first column of the returned row. Each key property should instead receive its own returned value, in key order, so that the inserted entities can be identified and used again correctly.

After the insert, the read-back loop goes through each entity row and, for every property returned by TableManager.GetPrimaryKeys<T>(), assigns dataTable.Rows[i][0]. The comment above it even admits that a composite key ends up with the same value in each part. Single-column keys work only by chance. The fix is to index the row by the key's position among the primary keys, using Array.IndexOf(primaryKeys, primaryKey), so that column j feeds key j.

This relies on the returned table having its key columns in the same order as GetPrimaryKeys, which I should confirm where the table is built. Switching the loop to a for-index would avoid the repeated IndexOf, but the key count is small. I will also remove the now-unused Attributes using. A test should insert entities with a two-part key and check that each part keeps its own distinct value, and a single-key case should still pass.